The speed-run record rows built for the leaderboard UI are bare rows that carry only the UISpeedRunRecord component. Nothing is wired into its timed-mode or Twitch indicator references, so a row cannot show whether a record was set in timed mode or on Twitch, and code that toggles those indicators has nothing to act on. Each record row should carry both marks with a short visible label. The marks should start hidden and appear only for records that have that property.

Today the prefab table maps "uiSpeedRunRecordPrefab" to a lambda that calls Row("RecordRow", typeof(UISpeedRunRecord)) and returns it unchanged. Other entries use the same one-liner, and for most of them that is enough. UISpeedRunRecord, though, has timedModeGO and twitchGO fields, and nothing assigns them here. When the record component runs its display logic it probably calls SetActive on those objects. With them null, the marks either never appear or the call fails. I should still check how UISpeedRunRecord uses them.

Other prefabs with extra wiring, such as the body builder, already sit in their own static methods that return the built object. I will follow that pattern. A new RecordRow method builds the row through Row, gets the UISpeedRunRecord component, and creates "Timed Mode" and "Twitch" children through Wiring.Child with the inactive flag. Each child gets a Ui.Label named "Mark" with the text "(timed)" or "(Twitch)". The table entry then becomes a method group. I keep the marks as separate children rather than one text field the component rewrites, because the component only exposes GameObject references to toggle. Starting them inactive matches a record that has neither property, and the component can switch each one on.

A test should instantiate the prefab and assert that both fields are non-null, parented under the row, and inactive at first. It should also assert that each has a label child with the expected text. No other call sites should need to change, since the dictionary key stays the same.